The GvG top screen controller no longer builds. It still refers to GvG status and sanctuary-type values by English names such as FirstRoundStandBy, SecondRoundAggregated, GvGEnded and GvGSanctuaryType.None. The shared enums it reads from the top DTO now appear to use Japanese member names. The rest of the GvG screens are being moved to those names, so this controller has to follow. Without it, the top screen cannot build. The screen should keep its current behaviour: the same headers, button labels, button enabling, scene navigation and local status changes for every phase of the event.

Today the controller switches on topDto.GvGStatus to fill the header, button text and GvGTopUIType for each phase. The phases it names are stand-by, first round running, first round aggregating, passed display, second round running, second round aggregating, second round aggregated, and ended. The button handler, the countdown callback and the ranking-page check read the same status through UIGvGTopManager. In one place the handler also writes the status locally. The sanctuary check compares TeamGvGDto.SanctuaryType against GvGSanctuaryType.None. None of those English member names line up with what the neighbouring files now use. The header controller sets GvGStatus.予選開催中, the over-notice compares against GvGStatus.本戦集計完了, and the manager tests SanctuaryType against GvGSanctuaryType.なし. So the enum definitions have probably moved to Japanese members, and this file is one of the places still left behind.

The fix is to rename each reference, matching it by meaning rather than by spelling. FirstRoundStandBy becomes 予選開催前 and FirstRoundStart becomes 予選開催中. FirstRoundAggregating becomes 予選集計中, and FirstRoundPassedDisplay becomes 本戦開催前. The second-round trio becomes 本戦開催中, 本戦集計中 and 本戦集計完了. GvGSanctuaryType.None becomes なし. The inline Japanese comments on each case already describe these phases, and the GvGTopUIType values assigned in each branch are already Japanese. Both help confirm the pairing. I could instead add English aliases to the enum, but that would leave two names for one value and drift away from the rest of the GvG code. I would rather have one vocabulary throughout.

The least obvious pairing is GvGEnded. Its case shows "次回開催は未定です。" and disables the button, which is a no-event-scheduled state. The status enum seems to have no separate "ended" member now, so I map it to GvGStatus.なし. I still need to confirm that なし really is the status the server sends when no GvG is active. If なし were also reused for something else, this branch would catch it too.

The ordered comparison worries me more. The failed-first-round check uses (int)topDto.GvGStatus >= (int)GvGStatus.本戦開催前. It is correct only if the renamed members keep the old numeric order: passed display comes before the second-round states, and the stand-by and first-round states come below it. If the enum was reordered, or if なし now holds a high value, that check would quietly disable the button in the wrong phases. I need to look at the enum's declared values before trusting it.

Some other parts of the file should behave exactly as before. The button handler resets the status to 予選開催前 after 本戦集計完了, so the result screen rebuilds as the entry screen. The countdown callback sets 本戦開催中 only when SanctuaryType is not なし. The ranking layout on page zero still applies during 予選開催中 or for the 予選不通過 UI type. The comment above the countdown still mentions SecondRoundStart. It is harmless, though it now names a member that no longer appears. Other files still referencing English members of GvGStatus, GvGSanctuaryType, GvGFirstRankingType or GvGAttackTurnCountType need the same treatment, and a project-wide build will show which ones remain.

For tests, a build proves the names resolve. Beyond that, I want a case for each GvGStatus value. It should check that the switch produces the expected GvGTopUIType and button text, and that なし takes the "未定" branch with the button disabled. One test should cover the failed-first-round path: at 本戦開催前 and later states, with IsPassedFirstRound false, the button is off. At 予選開催中, the same team keeps the button on. Another should cover the 本戦集計完了 "次へ" flow turning the status back into 予選開催前.